When a single-row update changes a record's SSP_ID, the trigger's follow-up update of SSP_FVRIDZaliczkiFirmy, SSP_FVRIDZaliczkiOsoby and SSP_SSSID can miss that row. Those values are then never written back. The trigger should still find and update the row being modified in that case.

The trigger writes SSP_FVRIDZaliczkiFirmy, SSP_FVRIDZaliczkiOsoby and SSP_SSSID back with an UPDATE filtered on SSP_ID = @SSP_ID. I don't have the assignment of @SSP_ID in front of me, but the failure points to it being filled from the new row values. If the statement changes the key, the variable then holds a value that may not match the row the write-back is looking for, and the UPDATE silently affects nothing. The DELETED pseudo-table still holds the pre-update key, so it identifies the row as it was before the statement.

I'll change the filter so that when DELETED holds exactly one row, the key comes from DELETED, and otherwise it falls back to @SSP_ID. A join on DELETED would be the other route. But the rest of the trigger works with scalar variables, so a scalar choice keeps the current behaviour for multi-row statements instead of reworking them. When the key doesn't change, both sources give the same value. Still, I should check whether this trigger fires INSTEAD OF or AFTER, since that decides whether the old key is really the one to match. Tests should cover a single-row update that changes SSP_ID and verify the three columns end up set, plus an ordinary update where the key is unchanged.